When a bomb's countdown runs out, the blast appears at its position and the game slows to a crawl, but the level never actually ends. The slow-motion camera finishes its approach and the player is left in the scene with no lose screen. The bomber's bomb going off should lose the level: the revive/fail panel should appear, the failure should be recorded as the bomb, and the slow camera should go away afterwards. The boss's slow motion before a win is affected the same way.

The slow-motion cameras end the level by writing to gl.AdvState: -1 when the bomb camera (SlowCamera) finishes, 6 for SlowCameraBOSS before a win. Traps also check it and fire only while it is 0. But AdvState is its own plain static int, while the panels that show the lose or win screens probably follow gl.basePanelState. So the camera's "level over" signal goes into a field nothing reads for that purpose. I'll make AdvState a property over basePanelState, the same way iState already wraps failReason. That keeps every existing caller compiling and lets the cameras and traps use the panel state directly. Changing each camera and trap to write basePanelState would also work, but it touches more places and leaves a dead field that invites the same mistake again. One thing still needs a look: any code that resets AdvState or basePanelState at level start now resets both. And traps will stop firing whenever the panel state leaves 0.

The test should run the whole chain from the plant onward. Set isBoom with a 3-second aiAirTime and the label should read "2" after a short run. Then the blast spawns at BoomPos with timeScale 0.1 while the fail panel is still hidden. Only after the camera arrives does FuhuoPanel show, with failReason 3. The SlowCamera clone should be gone, and no engine errors should occur.